The `Sum` extension methods on `FastDictionary<TKey, TValue>.IExternalValueCollection` keep their running total in a local called `num1`. The name says nothing about what it holds, and it appears in every overload (Int32, Int64, Single, Double and Decimal, with and without a selector). This is one part of a wider cleanup of opaque local names across the scripts. The accumulator should carry a name that says it is the sum, so the methods read at a glance. Behaviour must not change: the same results, the same overflow exceptions and the same argument checks.

Each overload starts the same way. It throws `ArgumentNullException` for a null `source`, and for a null `selector` where there is one. It then reads `Count` once through `ICollection<T>`, walks indices from 0 to `Count - 1` through `IList<T>`, and adds every element, or the selector's result for it, into a local named `num1`. That local is returned at the end. The Int32 and Int64 overloads without a selector use `checked(...)` on each addition. The selector overloads wrap the whole loop in a `checked` block. The Single, Double and Decimal overloads without a selector use a plain `+=`.

There is no bug to fix. The only problem is that `num1` tells the reader nothing. The comments around these loops already describe the value as a sum and a running total, but the identifier does not. Elsewhere in the codebase the same kind of cleanup is renaming `num`, `num2`, `list2` and `current` to names like `width`, `chainCount`, `timerList` and `tapCell`. I want this file to match that.

I'm calling the accumulator `sum`. It names the value the method returns, and it lines up with the comments. I thought about going further, either replacing the index loops with `foreach` or handing off to `Enumerable.Sum`. I'm not doing either. The comments say on purpose that indexing through `IList<T>` avoids an enumerator and that `Count` is read only once. Rewriting the loops would change allocation behaviour and possibly iteration order, and it would make a cosmetic change much harder to review. So the loops, the casts and the `checked` placement all stay exactly as they are. Only the identifier moves.

For correctness, I check that `sum` doesn't clash with anything in scope. C# is case sensitive, so a local `sum` inside a method named `Sum` is fine and does not hide the method group. None of these methods has a parameter or another local called `sum`. In the selector overloads the declaration sits outside the `checked` block and is used both inside it and after it. That works the same way it does today, because a `checked` block does not create a new variable scope that would get in the way. I also want every use changed in each method: the declaration, the compound assignment or `checked` addition, and the `return`. A missed use would refer to `num1`, which would no longer exist, so the compiler would flag it. I don't touch the comments. They describe behaviour, and that doesn't change.

Nothing outside this file needs to change, because the locals are private to each method body. The other renames in the same sweep are in separate files and stand on their own.

Tests for this should pin down behaviour that already holds and must keep holding. An empty collection returns 0 for every numeric type. A null `source` throws `ArgumentNullException`, and so does a null `selector` in the selector overloads. The Int32 overload throws `OverflowException` when `Int32.MaxValue` and 1 are in the collection, and the Int64 overload throws in the same case for its type. The selector is called exactly once per element, in index order. A few ordinary totals, for example over a small dictionary of floats and decimals, should match a hand-computed sum. If those pass both before and after the rename, the change has done only what it set out to do.